The Collada export and live sync carry only the flat color of each material. Texture coordinates and the bitmap behind a material's diffuse appearance get lost, so textured surfaces come out plain. We want the diffuse bitmap found, even when its stored path names another folder and the file actually sits next to the model. The export should copy it beside the .dae and write the mesh UVs.

The test host's saved model today has a wall with one material, but that material has no appearance asset and the wall has no UVs. So nothing in the fixture exercises textures. The other work adds the missing pieces: the export context reads UVs, live sync sends a material's texture path, and TextureFileFinder resolves the rendering asset's generic_diffuse connected bitmap. It tries the path as named, then that path in the model's folder, then just its file name there. The fixture has to build exactly that chain of element, appearance asset, connected asset and unifiedbitmap_Bitmap string. Without it, the finder always returns null and the export test proves nothing.

I'll give the wall three UVs, one per point, to match the merge rule in live sync that keeps UVs only where every mesh has one per position. I'll write a small PNG-signature file next to Document.PathName. The appearance names it under a "/textures/" folder that doesn't exist, which forces the fallback to the file name in the model's folder and covers the "lies elsewhere" case. The export test then pins down three things: init_from names that file, the file is copied into the export folder, and TEXCOORD appears. It now writes into its own temp directory and deletes that directory afterward. I'll also update the class summary, which still claims just a single material and a wall.